Pivot report data retrieval misbehaves. Calling GetPivotReportData more than once piles each query onto the previous SQL text. Pivot grid parameters are all forced through date parsing and sent as "dd-MM-yy" strings, so non-date values fail and date values reach SQL Server as ambiguous text. Both paths should send only the requested query, with correctly typed parameter values.

GetPivotReportData appends commandTSQL to SelectString with +=. SelectString is a member, so whatever text it already holds, perhaps from an earlier call on the same object, gets glued in front of the new query. The other method already assigns SelectString = commandTSQL after building its parameters, so plain assignment matches how the class is meant to work here. I'll change += to =.

In the parameter loop, every ParameterValue goes through DateTime.Parse and is reformatted as "dd-MM-yy". A value that isn't a date, such as a name or number, throws. A real date becomes a two-digit-year string that SQL Server has to interpret on its own, which depends on its date format settings. Instead I'll read the raw value and call DateTime.TryParse. If it parses, I pass the DateTime itself to SqlParameter so it is sent as a typed value. If not, I pass the string unchanged. A missing element still gives "", and since TryParse fails on "", it stays a string. One caveat: numeric-looking strings could parse as dates under some cultures. Tests should cover date and non-date parameters, and two calls in a row to check the SQL text isn't duplicated.